The progress-bar element code, like its neighbouring window-control elements, is very hard to read because the shared members it depends on have opaque names. The "no binding attached" sentinel, the client table, the style provider and its lookup keys, a handler constant and the element-info request codes all look like `E.yd`, `Ct.aqf`, `Yc.gtx` or `Cs.zd`. Anyone checking a null-binding check or a colour lookup has to trace the member back to find out what it means. I want these members to have descriptive names wherever they are used, with runtime behaviour left exactly as it is.

Right now the element compares `AnimationHost`, `ValueBinding` and `bu.Handler` against `__globalContext.Visuelembase.E.yd` to decide whether a binding exists. That check gates the checksum accumulation in `ComputeChecksum`, the animation refresh, the bar and segment fill calculation, and the old-rectangle handling after an update. The style setup goes through `Ct.aqf.GetFont` and `Ct.aqf.GetColor` with keys `Yc.epj`, `Yc.gtx` and `Yc.gty`. The update-rect path first calls `ald(acb, Ct.bw, ...)`. The text draw passes `Ct.zm` to `DrawGlyphs`. The bounds code compares against `Cmpvisuhandler.Fd.ala`. The info request short-circuits on `Cs.zd` and returns `Cs.zf`. None of these container or member names says what it holds, so even the simple question "is this binding attached?" reads as noise.

The fix is to give the containers and the members I can identify readable names, and update every reference. `E.yd` becomes `Elements.Null`, since it is plainly the sentinel every optional binding is compared against. `Ct` becomes `Clients`: `bw` becomes `Counter`, `aqf` becomes `Style` (it serves `GetFont` and `GetColor`), and `zm` becomes `IsLoaded`. The string keys move under `ElementStyleKeys` as `FontStandard`, `ProgressbarColor` and `ProgressbarFrameColor`, matching how the bar uses them for the fill and frame colours. `Fd` becomes `HandlerConstants`, and `Cs` becomes `ElementInfo2`. Where I cannot yet say what a member means, as with `ala`, `zd`, `zf` and `ald`, I leave that member's name alone rather than guess.

I prefer a real rename at the declarations over adding readable aliases next to the old names, or comments at each call site. Aliases would leave two spellings of the same sentinel in circulation, which is worse for `Elements.Null` in particular, because it is compared by reference through `(object)` casts. Comments would drift. A rename keeps one name per thing, and the compiler catches any reference I miss.

Behaviour must not move at all. The `(object)` reference comparisons stay reference comparisons against the same instance. The `& 0xffffffff` masking, the fallback values such as `FilledBars = BarSlot / 2` when no value binding exists, the style-8 branch that overwrites `FillBrush.Foreground` with the outline colour, and the early return when the `ald` check fails all stay exactly as they are. The one thing to watch is that each style key keeps mapping to the same string. `ProgressbarColor` has to be the old `gtx` and `ProgressbarFrameColor` the old `gty`, otherwise the bar would quietly pick up the wrong theme colours.

Other files depend on the same members, so they have to change in the same pass or the build breaks. The spin/button element uses `E.yd`, `Ct.zj` and `Ct.aqe`, which become `Clients.Layout` and `Clients.ElementFactory`. The combo box element uses `E.yd`, `E.yb` and `Ct.bw`. Another control initialises bindings from `Ct.zk` and `Ct.bbg`, which become `SecondaryLayout` and `RenderState`. The declarations themselves probably sit in the visuelembase, cmpvisuhandler and visuelemswincontrols global containers, and I still need to check those and any remaining users across the project.

For verification, a clean compile is the main guard, because any stale reference to `Ct`, `E`, `Yc`, `Fd` or `Cs` fails to resolve. Beyond that, a test should pin down that `ComputeChecksum` returns the same value before and after, both with and without `AnimationHost` and `ValueBinding` attached. It should also check that the bar falls back to half-filled when no value binding exists, and that style 8 and the other styles resolve the same fill and frame colours from the style provider as they do today.